In the value analysis dialogs (Talvedex, BMWFSVAA and WELVEDEX full/summarised), ticking "sort competitors" does not update the sort section. The volumes sort option stays disabled until something else refreshes the view. The sort options should react at once when the competitor sort setting changes.

Today the view model constructor copies settings into its own properties, such as IsPriceChecked from PbSortByPrice, once at load time. The sort-section enablement, like IsVolumesEnabled, is recomputed by ChangeSelectionInSortSection. Nothing calls it when PbSortCompetitors changes on the Settings object. So a change made through the settings is never seen by the view model. The fix is to subscribe to Settings.PropertyChanged in the constructor and rerun ChangeSelectionInSortSection when the property name is "PbSortCompetitors". I subscribe after IsPriceChecked has been set, so the sort rules that can force PbSortByPrice have already run. The lambda keeps the view model alive as long as the settings object lives. That is probably fine, since both belong to one dialog.

The same wiring goes into all three view models, which share this pattern. A test builds each view model with VolumesNotEmpty true, sets PbSortCompetitors true on the settings, and asserts IsVolumesEnabled is true on each.